The exchange item lists (available items, and items a member has already exchanged) do not page properly. Today the queries return every matching row tagged with a computed page number, so callers get the whole set and cannot learn the total cleanly. We want each list to return only the requested window of rows plus a total count, so clients can page through large catalogs. The "already exchanged" list should also expose the item picture under its own name. Separately, the coupon limit flag for special items is read from the wrong column and needs to be fixed.

Right now sqlGetExchangeItemList and sqlGetHasExchangeItemList compute a pageNum with (ROW_NUMBER() - 1) / @pageSize + 1 and return every row that matches @itemName (and @mobileNo for the history list). Nothing in the SQL filters by page. The caller has to pull the full result and either filter in memory or rely on pageNum, and no total count comes back. For a large exchange_item table or a long exchange history that wastes traffic, and a client can't tell how many pages exist.

My plan is to wrap each query in a derived table that exposes ROW_NUMBER() as rowNum, keep the same ordering (exchange_points for the catalog, l.create_time desc for the history), filter with rowNum between @offset and @limit, and order the outer select by rowNum. Then, in the same command text, I add a second select that returns count(*) using the same join and where conditions. The result is two result sets: the page rows and the total. I prefer this to keeping pageNum with a "where pageNum = @pageNum" filter because a bare row range lets the caller choose any window and leaves the page arithmetic in C#. OFFSET/FETCH would be cleaner, but ROW_NUMBER matches the style already in this file and also runs on older SQL Server versions.

Edge cases: between is inclusive and rowNum starts at 1, so the caller has to pass @offset as the 1-based first row and @limit as the last row number, not a page size. If an off-by-one appears I'll look at the caller first. The count has to use exactly the same filters as the page query. For the history list that means repeating the join on sub_item_no and the mobile_no condition, or the totals won't match. The history select now also returns i.item_pic directly, next to the existing item_path alias, so consumers can read either one.

Other code has to follow. The methods that run these commands probably fill a DataSet or read a reader, and they need to read the second result set for the count. They also have to supply @offset and @limit in place of @pageSize. Anything that read the pageNum column will break, so I need to check those callers. I haven't confirmed how they are written yet.

Unrelated but in the same file: in the coupon mapping, limit_specpx_item is computed from dr["fix_start_time"], which looks like a copy-paste slip. It should read dr["limit_specpx_item"], the same way limit_vippx_item reads its own column. Tests should check that for a given @offset and @limit the page holds the expected rows in order, that the count equals the full filtered size, and that limit_specpx_item is true only when that column equals "2".